The public helper on the firmware update manager that reads the signature hash type from the headers is misspelled as "GetSignatureHasType". Callers elsewhere in the app use it too. It should carry the correctly spelled name so the API reads clearly and is easy to find.

The static method on FirmwareUpdateManager, GetSignatureHasType, takes a HeadersReader. It looks at hr.xSignature, and when that is non-null it splits it on a space to get the signature type. The name drops the "h" in "Hash", even though the return type is HashUtils.SignatureType?. I want to rename it to GetSignatureHashType and leave the body exactly as it is. Because it is public, every call site has to move with it. That includes the firmware upload path in this file and the thermostat config upload in the association process view model. There may be other callers in the project, so I still need to search for them. Nothing in the behaviour changes, so a plain rename is the right scope.

While I'm in the firmware upload method, I'll also rename the local "fwft" to "fileTransfer". That matches the name the view model already uses and makes the Upload call easier to read. No new test is really needed. A successful build across all projects confirms the rename is complete, and any existing tests on signature parsing should keep passing unchanged.